When the tray launcher starts on a machine without the required interpreter, it shows the "Sesi Required" message but still opens a Studio browser window and then never exits. It should show the message, open no window, and let the process end.

The StudioApplicationContext constructor calls StartNodeServer and then always calls OpenStudio. When the server can't start, Exit has already run by that point, but a browser window pointing at a dead server still opens. Main then hands the context to Application.Run. The context has already exited before the message loop began, so Run probably waits on it forever. I need a way to tell whether the context is still alive after construction. Exit probably hides the tray icon, so trayIcon.Visible works as that signal. I'll expose it as an internal IsRunning property rather than adding a separate flag that could drift from what Exit really does. Two checks use it. The constructor calls OpenStudio only if the context is still running. Main calls Application.Run only if the context it built is still running.

The test should run Main with no interpreter on the path. A timer closes any open forms. The test then checks that the shown form's title is "Sesi Required", that no browser was launched, and that Main returned. The test helper also has to release the Main mutex afterwards, since the test thread still owns it under Mono.